On Mono, the date time picker control fails when MinValue or MaxValue is left unset, is null, or holds text that is not a valid datetime. Today the control falls back to DateTime.MinValue or DateTime.MaxValue (or leaves TryParse's default), and Mono's picker rejects those. Unset, empty or unreadable limits should just leave the picker's own range in place, so forms work the same on Mono.

The MinValue setter stores the string and starts from DateTime.MinValue. If the value is non-null, it calls TryParse into that same variable, then assigns MinDate. The MaxValue setter mirrors this with DateTime.MaxValue and MaxDate. There are two failure paths. A null value leaves the extreme DateTime, which Mono's DateTimePicker refuses. A non-null value that does not parse, including '', gets TryParse's failure output. That is probably DateTime.MinValue, which is also out of range, and for MaxValue it would set MaxDate to the minimum. That is why the doc comment warns against ''.

The fix is to treat null and any failed parse the same way. I will fall back to DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime, the limits the picker itself accepts. Trying to guard with value != "" would still miss other garbage. I will also update the class summary so it says null, '' or an invalid string leave the picker's own limit. _MinValue and _MaxValue still hold the raw string. A test should check three things: setting either property to null, '' or "abc" leaves MinDate or MaxDate at the picker's limits, a valid date string is applied, and no exception is thrown.